In the tutorial front-end test, the failure messages for the step checks say a step "was not saved". What the test actually waits for is SentStep() reporting the step, meaning it was sent. The wording should say "sent", so that a failing run points people at the right thing.

The test waits for SentStep() to equal "step_name" and later "step_done". It does this through RunUntil with a limit of 5. When the wait fails, the messages read "the step was not saved" and "the last step was not saved". The condition only checks what was sent, though, probably to a stubbed backend, not whether anything was persisted. So "saved" overstates what the assertion proves, and it could send someone debugging a failure toward storage code. It does not point at the point where the step is dispatched.

I'm only changing the message text, to "the step was not sent" and "the last step was not sent". The conditions, timeouts and the rest of the test flow stay as they are. Renaming SentStep itself isn't needed, because its name already says "sent". The messages are simply catching up with it. Nothing else needs to change, and the test's behaviour stays the same.